The PLC handshake (Start ON, Request ON, Request OFF, Start OFF) misbehaves when a step is retried. A retry of a step that the PLC has already confirmed starts that step over as if it were new. The same value is written again, and the next step of the handshake can be started more than once. A retry should stop once its step is confirmed and leave the sequence alone. Each new handshake cycle must still start every step fresh, so that one load's confirmations never block or release the next load.

Today each step action (StartONAction, RequestONAction, RequestOFFAction, StartOFFAction) opens by clearing its own confirmation flag: isStartON, isRequestON, isRequestOFF or isStartOFF. It then looks up the device by Title and sends the write. The comments say the write-complete handler only acts while the flag is false. Clearing the flag before the write is meant to make sure an early confirmation is still caught. The handler probably sets the flag once it accepts the confirmation, and then moves to the next step: RequestONAction after Start ON, polling for Receive after Request ON, and so on.

The trouble is that the action does not know whether this is the first attempt or a retry. If the step runs again after its confirmation has already arrived, the flag goes back to false and the value is written again. When that second write completes, the handler sees a false flag and treats it as a new confirmation, so the next step fires a second time. Resetting the flag is right for the first write of a cycle and wrong for every later attempt. That is the cause.

I want to split those two roles. Whoever starts a step for the first time clears its flag just before calling the action. The action then returns at once if the flag is already true. A retry leaves the flag as it is, and it stops quietly once the step is confirmed. The first attempt still has a false flag going in, so an early confirmation is still caught as before. I am choosing this over keeping the reset inside the action with a separate attempt counter or a "first call" parameter. The flag already holds the confirmed state, and the entry points are few and clear, so the check is the smallest change that keeps one meaning per flag.

This means every place that starts a step has to clear the flag itself. Otherwise a true value left over from the last cycle makes the action return right away, and the handshake stalls. The places are: the BackgroundWorker's DoWork before StartONAction, the Start ON confirmation path before RequestONAction, the Receive read handler before RequestOFFAction, and the Complete read handler before StartOFFAction. I still need to check the rest of the class, and anything else that calls these actions, for first-attempt callers that would now skip the reset. There is still a window where a retry passes the check just before a confirmation sets the flag. That retry sends one more write, but its completion finds the flag already true and probably does nothing.

A test should drive a full cycle with a fake PLC connection. It should retry each step after its confirmation has arrived, then check that no further write is sent and that the next step starts exactly once. A second test should run two cycles back to back and confirm that each step of the second cycle writes and advances, so no flag carries over. A third should retry a step before its confirmation arrives and check that the retry still writes.